On a new model, the global data set and the default set live outside the model's lists of input and time series data sets. So anything that finds a set by name or walks the lists misses them: adding built-in or time series data on the global data source has to be special-cased. The active set is also stored apart from the sets' own active marks, so the two can disagree. Every set, default and global included, should appear once in its list. The active set should follow the marks. The default set should read "No Data", so choosing it plainly turns data off.

Today `Model` keeps `InputDataSets` and `TimeSeriesDataSets` as plain lists holding only the user's sets. `DefaultDataSet` and `DefaultTimeSeriesDataSet` are separate getters. `GlobalDataSet` and `GlobalTimeSeriesDataSet` are separate settable properties. `ActiveDataSet` and `ActiveTimeSeriesDataSet` are auto-properties the constructor points at the default sets. Because the global set is not in the list, callers have to patch it back in. `AddBuiltinFileToDataSetOp` appends `GlobalDataSet` to `InputDataSets` before its name search. `AllEntityTypeMappings` concatenates both global sets and filters nulls. Meanwhile the sets carry their own `IsActive` flag, which nothing ties to `ActiveDataSet`. The active set the model reports can therefore differ from the one marked active, which is probably what breaks "add data on the global source, and it becomes the active set".

My plan is to make the lists the single source of truth. The constructor adds the default sets first. The global properties get backing fields, and their setters swap the new set into the old one's slot in its list, or add it when there was none or the old one isn't listed. The constructor's own assignment of the globals thus lands them second, after the default. I'll switch the lists to `UniqueItemsList` so a set cannot sit in a list twice, for example if load code adds the global set again. The `Replace` helper still takes a `List<IModelDataSet>`, so that type has to derive from `List`. The active properties then become derived: the getter returns the first set in its list with `IsActive`, falling back to the default set. The setter marks only the given set active, by reference. I prefer this to keeping a stored field and syncing it, because there is then nothing to keep in step. Operations that only flip flags, as well as undo, automatically agree with what the model reports.

Some edge cases follow from that. Setting null, or a set not in the list, clears every flag, and the getter then reports the default set. That matches "No Data" meaning off. If two sets somehow end up flagged, the first in list order wins. Replacing a global set keeps its position, so the default-then-global order holds.

Dependent code in this file must also change. `DataNodes` now receives the default set inside `others`, so it must exclude it as well as the global set, or the tree shows it twice. `AllEntityTypeMappings` can walk the two lists alone, since the globals are already in them. Elsewhere, the extra append in `AddBuiltinFileToDataSetOp` goes away. Tests that took `InputDataSets.Single()` as the model's one set now find the default and global ahead of it, so they should take `Last()`. Renaming `DEFAULT_DATA_SET_NAME` to "No Data" says what choosing that set means. Anything that matches the old "Default" text, especially saved models and loading, still needs a look.

Loading and saving need checking too. Code that rebuilds `InputDataSets` may clear or refill the list and drop the default set. Code that writes every listed set may now persist the default and global sets where it didn't before. Whatever restored `ActiveDataSet` by assignment must run after the lists are filled, or the flags land on nothing.

A test should open a freshly made model and check that the default set is active. It should then add a built-in file on the global set's node and check that the global set becomes active. Next it should apply `ChangeDataSetOp` to the default set and check that the default is active again. The same should hold for a time series spreadsheet added on the global time series set. The undo and overview tests should keep passing with `Last()`.